The test suite works out this version's adapter folder in three separate places. Each one reads the loader assembly's version and calls GetAdaptersFolder on it independently. The tests should get that folder from one shared source so they cannot drift apart and clean up or check the wrong directory.

Today the MachineFolders fixture builds the loader's adapters folder inline inside its _folders array, using the major.minor of HoneycombLoaderService's assembly version. InspectStartTests keeps its own static Version field and computes the same path for _folder. The first-run test class has a private AdaptersFolder property that recomputes it each time it is read. These three are the same computation copied, so if the version format or the folder logic changes, one copy can quietly point somewhere else. The fixture that moves an installed Inspect's add-on folder aside would then no longer match the folder the tests delete or assert on.

I'll make the fixture the owner of this path by giving MachineFolders an internal static AdaptersFolder. It is the class that already moves these folders aside, so it is the natural owner. The _folders array will use that field. The other classes will read MachineFolders.AdaptersFolder, and I'll drop InspectStartTests' Version field and the private property along with its doc comment. The value itself stays the same, so there is nothing new to test. The existing first-run test creates ActiveAdapters and asserts on PendingAdapters under this folder, and that test still passing is the check that all three places agree.